The radial sprite's mesh-building code spells out the zero vector by hand in two places: in the CENTER anchor case, and where the centre vertex is built by adding a zero vector to the origin. This clutters the code. It should read simply, with the mesh it produces staying exactly the same.

In FUIRadialSprite, the anchor switch sets origin to a freshly built Vector3 of zeros for EAnchor.CENTER. Later, vertices[0] is built as a new zero Vector3 plus origin. Both are noise. The first is just Vector3.zero. The second adds nothing, so the centre vertex is origin itself. origin already starts at Vector3.zero before the switch, so the CENTER case is only there to be explicit. I keep it, written as Vector3.zero, so every anchor still shows up in the switch. I leave the other anchor offsets alone, along with the UV for the centre (half the dimensions plus offset), the colour and the normal.

There is no behaviour change and no edge case. Vector3 is a value type, so assigning origin directly gives the same copy semantics as the addition did. Similar small tidy-ups go in alongside this in other scripts. A test, if wanted, would build the mesh for CENTER and for a corner anchor and check that vertex 0 equals the anchor origin.